When a stationery record is activated, its background and continuation PDFs are copied into the cache under names built from its ID. Those names are formatted inline, so any other code that needs to find the cached copies must rebuild the format. The names should be defined once and readable from outside.

Today the activation step sets CachePath to the directory of _sFullBackFilename. If the background file exists, it copies it there as "F" plus the ID padded to four digits plus ".pdf". If _sFullContFilename is non-empty and exists, it does the same with a "C" prefix. Both copies overwrite. The names live only inside these File.Copy calls, so a caller that wants the cached file has to repeat the format string and the D4 padding. Probably some caller already does, and the two could drift apart.

I'll add two computed properties, BackgroundPdfFileName and ContinuationPdfFileName, and use them as the copy destinations. They must be computed on read, not stored, because they depend on CachePath, which is assigned only at this point. The existence checks and the overwrite flag stay as they are. Other code that builds these names by hand probably needs a look so it can use the properties. A test should pin the exact paths after activation, for example that ID 7 gives F0007.pdf and C0007.pdf in CachePath, and that those files exist.